The constructor for the empty-loading window takes the front and back ANPR camera controls as parameters named pl1 and pl2. Those names look like plate strings and don't say they are cameras, which confuses callers and readers. The parameters should have descriptive names that match the fields they fill, with the doc comment updated to agree.

Right now AddEmptyLoadingWindow takes two UserControl_WPF_WELNOFEN_ANPR arguments called pl1 and pl2 and copies them straight into _anpr1 and _anpr2. The doc comment explains that these are the front and back ANPR cameras, that either may be null, and that in that case the plates are typed by hand. The "pl" prefix suggests plate text rather than a camera control, and it doesn't match the field names. That mismatch is the only problem. The simplest fix is to rename the parameters anpr1 and anpr2 so they line up with _anpr1 and _anpr2, and to change the summary text to match. Behaviour stays exactly the same: the assignments, the null allowance, and the IsBackPlateRequired check that collapses stpBackPlate are all untouched.

A rename only matters outside this constructor if some caller passes these arguments by name. A C# named-argument call such as pl1: ... would stop compiling, so I'll search the project for that. Positional calls are unaffected. A test doesn't need to assert anything new. It is enough that the window still builds and still stores the cameras it is given, including null ones.